The client lookup class for the Pscczpd code list no longer builds against the interface project. Its filter enum, FilterPscczpd, now names its members after the database columns (zp_dopr, zp_dopr_txt, k_v) and no longer uses the PascalCase names (ZpDopr, ZpDoprTxt, KV). The import of the dataset's nested types, such as SeznamDataTable, also fails. The class should compile again and should filter on exactly the same columns as before: the code, its text, the validity flag and the "unspecified" option. Callers must see no change in behaviour.

Today GetFilters builds four filters from FilterPscczpd.ZpDopr, ZpDoprTxt and KV. The fourth filter depends on FilterNeurceno: when it is set, ZpDopr gets OperatorEnum.IsNotNull with a GInt16(0) value; otherwise it is a bare ZpDopr filter. SetValidData also reads one row keyed by FilterPscczpd.ZpDopr through ReadDbDataFiltered into a SeznamDataTable.

There are two causes. First, the filter enum members are probably being renamed to match the column names that the Field attributes and Data.zp_dopr already use, so the PascalCase members no longer resolve. Second, GPscczpdDataSet is a type, not a namespace: the DataSource attributes in sibling classes refer to SeznamDataTable as a nested type of the dataset class. A plain using directive cannot import it, so it needs to become a using static.

I will rename each reference one to one (ZpDopr to zp_dopr, ZpDoprTxt to zp_dopr_txt, KV to k_v). I will keep the ordering, the generic value types (GInt16, GString), the operator and the ternary on FilterNeurceno exactly as they are, so the requests that reach the server are the same. An alias for the old names might look tempting, but it would leave two spellings for one column.

The same edit applies to the sibling lookup classes for Rcnczpd, Srvckta, Srvcpsk and Gincisr, and probably to others that share the generator pattern. Each one's filter names need changing, and so does the using line of each except Gincisr, which spells out full type names; I should search for any remaining PascalCase filter members.

A test should check three things. A lookup by a known zp_dopr still returns that single row. FilterNeurceno still applies the not-null condition on zp_dopr. The text and validity filters still narrow on zp_dopr_txt and k_v.